On a machine whose regional settings write decimals with a comma, such as French, a stage fight may never reach the win screen. Players in those regions need fights to finish and show the win screen with the enemy name, as they do elsewhere.

The existing stage-fight tests only run under the machine's default culture. So anything in the battle path that formats or parses decimals is only checked with a period separator. Values from the server or from config tables arrive as strings. If some of that code parses them with the current culture, "1.5" can be misread or rejected under fr-FR. The fight would then stall or throw before V_FightWin appears. Which parse call is at fault still needs a look. The fix belongs in the game code, and this test is what proves it.

The regression test I'm adding sets CultureInfo.CurrentCulture to fr-FR and plays Stage(1). It asserts that V_FightWin/EnemyName shows "Yellow Turban Camp". It restores the previous culture in a finally block so other tests are not affected. This needs System.Globalization. It only sets CurrentCulture, not CurrentUICulture. Worker threads probably pick up their culture separately, so that is worth keeping in mind.